Several scripts carry redundant forms that add noise without changing behaviour: `.gameObject` called on something already used as a GameObject, `this.` qualifiers, fully qualified names, and needless temporaries or parentheses. Tidy them so the code reads cleaner, with behaviour left exactly as it is.

In PlatformLogiv, the fade-in branch calls `GO.gameObject.SetActive(true)`, even though `GO.activeSelf` is read directly in the condition just above. That means `GO` is already a GameObject, so the `.gameObject` hop just returns the object itself. The sink-and-destroy callback likewise calls `Destroy(this.gameObject)`, and the `this.` adds nothing inside the delegate. I am dropping both redundancies. The same kind of tidying applies elsewhere: the `Facebook.Unity.` prefix on `HttpMethod` in FBManager, the `niceTime` temporary in GameManager, and the extra parentheses around `PlayerPrefs.GetInt("Best")` in CanvasManager. For the FBManager prefix I still need to check that a using directive puts `HttpMethod` in scope and that no other `HttpMethod` type makes the short name ambiguous.

This is purely cosmetic work. I am deliberately not touching the repeated-exit behaviour that the existing comment describes, because that would change what the game does. No new test is needed. The checks are that everything still compiles and that the platforms fade in, sink and get destroyed just as they did before.